The color panel's population method has a stray "1" at the end of its name. Callers that expect the plain name probably do not resolve. The UI files also pull in many namespaces they do not use. The project should build cleanly under one consistent method name.

Today `PopulateColorsPanel1(bool LoadingKCDFile, bool DoNotPopulateAllColors, bool generateColorButtons)` rebuilds the color panels. For each colorable item it fills in a color when one exists; otherwise it shows the item in bold red and records it in `_MissingPrefixes`. It then recolors all posts. The "1" suffix looks like a leftover, and call sites probably use `PopulateColorsPanel`. I will rename the method itself rather than add a forwarding wrapper, so only one entry point remains. I still need to check every caller, and confirm that no other member with that name and signature exists to clash.

Alongside the rename, I am dropping using directives that appear unused, such as the SCAD and the `Templates.*` namespaces here. Similar ones go in sibling UI files. Trimming usings can change how a short name resolves. For example, `Utilities` needs the fuller `Utilities.Utilities` qualification in one file, so I will compile after each removal. A test should pin down that the project builds and that panel behavior is unchanged: missing prefixes still appear in bold red and are recorded.